The WatchedDeviceType enum carries a large set of alias members, such as SXM, Symbian, Level, Galileo, Estorm, ETLA and KKM, that are just other names for SXMxx, LevelGC_072, Cytedor and KKMicro. Call sites pick whichever alias they like, so the same device type is spelled many ways. This makes switches hard to read and audit. Each device type should be referred to by one canonical name across the client. Only the Universal aliases that are still needed should remain. The unused ETLOC_50 member should go as well.

Right now the enum defines each real member once and then adds a long tail of aliases. Cytedor is also reachable as CYTEDOR, Eurotac, Estorm, SGEM_CYTEDOR, ET_ETITAN4_CZ and ETLA. LevelGC_072 doubles as CrystalPC, LEVEL, Level, level, Galileo, Galt_MiniFlex_xt, ETL, Box and LevelWatchedDevice. SXMxx has SXL, SXM, SXM4x, SXM710, Sxm, Symbian, Rec_typ_154 and SXNB, and KKMicro has KKM. The aliases compile to the same values, so switches work. However, a reader of the marker update code, the device detail view model, the extended-config chooser and the device list can't tell at a glance that a case on Symbian and one on SXM are the same branch. Two aliases of one value in a single switch would also be a compile-time duplicate-case error. I'm dropping these aliases and rewriting every case to the canonical member. I'm keeping HexagonBlock, UNIVERSAL, Galt_MultiFlex_jt_GPS and ETLU for Universal, because the track item factory and the extended-config chooser still use them (ETLU stays in that chooser's switch, for example). I'm also removing ETLOC_50, which I believe nothing references. I still need to grep to confirm that.

Because removing ETLOC_50 lowers the implicit values of Ec and the members after it, anything serialized or stored as a number changes meaning. Not only source names move. Every remaining reference to a removed name across the project has to be updated, or the build fails, so the compiler is the main check. A useful test asserts that each device class still hits the same switch branch, for example that a LevelWatchedDevice still resolves the Level extended-config view model.